The scene editing code filters ECGs and decides when colour is editable or sent using bare numbers: ECG type 0x81, and colour types compared against 1 and 0. Anyone reading these checks has to know what those values mean, and if the lamp type or colour type definitions ever change, the checks silently go out of step. I want every one of these tests to say in terms of the existing lamp type and colour type definitions what it means, with behaviour unchanged, so the rules are readable and stay tied to their definitions.

Today three places test ECGs for the scene's selectable list: two loop over the active channel's FxECGs, and OnSceneItemRemoved tests the single removed ECG. The rebuild path and OnSceneItemRemoved both require GroupIndex >= Group.MAX_GROUP_COUNT and Type != 0x81, and a third rebuild further down uses Group.GROUP_SINGLE as the threshold with the same 0x81 test. Two colour checks compare the colour type numerically. The colour-edit CanExecute handler wants ColorValue.CurrentType not None and cast to int >= 1. The send path wants it not None and cast to int > 0 before building the extended colour command. The comments next to each check just repeat the literals, so they explain nothing.

The problem is only one of meaning. 0x81 is the lamp type for a non-switchable emergency device, and 1 and 0 are colour type values. Both already have names in DevECG.LampType and ColorValueType. Writing the numbers by hand hides the intent and gives the compiler nothing to keep them in step with the enums. I want to name the existing members: DevECG.LampType.NotSwitchableEmergency for the ECG filter, ColorValueType.ColorXY as the lower bound for editing, and ColorValueType.NoColor as the bound for sending.

For the ECG checks, ECG.Type is compared against an int literal today, so it is probably an int. That means I cast the enum member to int, not Type to the enum. Casting Type the other way would also work, but it reads as though Type were meant to be a LampType, and it touches more. For the colour checks I drop the int cast and compare the enum values directly. C# compares enums by their underlying value, so CurrentType >= ColorValueType.ColorXY means the same as the old cast only if ColorXY is 1. Likewise > NoColor matches > 0 only if NoColor is 0. Before I commit I need to confirm in the enum definitions that NotSwitchableEmergency is 0x81, ColorXY is 1 and NoColor is 0. If any of them differs, this is a change in behaviour and not a rename.

One oddity stays as it is. ColorValueType has both None and NoColor, and each check tests != None and then the numeric bound. I keep the != None test in both colour checks. How None relates in value to NoColor is unclear to me, and dropping the test could change the result if None sits above the bound. The third ECG filter's use of GROUP_SINGLE instead of MAX_GROUP_COUNT is also outside this change. I update only its type test and its comment, and the threshold difference probably deserves a separate look.

Nothing beyond these checks and their comments should need editing. The comments get rewritten to name the enum members. Both comments that call these tests "the same test" still hold, because the two MAX_GROUP_COUNT filters change in exactly the same way. I should also search the rest of the project for other bare 0x81 type comparisons or numeric colour-type casts. If I leave those behind, the code ends up half named, which is worse than before.

A test should pin down that behaviour is identical. An ECG whose Type is NotSwitchableEmergency and whose GroupIndex is at or above the threshold is left out of the selectable list by all three filters. An ECG of another type at the same index is included, and one already in the scene is not. For colour, a scene item whose CurrentType is ColorXY can be edited and gets a colour command when it is a colour item not set to KeepColor. A type of NoColor or None does neither, and KeepColor blocks both whatever the type.